The rule for which files count as videos is copied in several places: the second-start argument handler, the first-start command-line parsing, and the folder scan. Each copy checks for a non-empty extension and looks it up in lower case in stdFileFilter. The three places should share one definition of that rule, so a later change to it cannot leave them out of step.

Today ApendArgs checks that the file exists, that Path.GetExtension is not empty, and that its lower case is contained in ucConvertVideo.stdFileFilter. The startup parsing does the same with FileInfo.Extension, and the folder scan in the convert control repeats it. The empty check matters because Contains("") would always be true. I'll put the rule in one public method on the convert control that takes the extension with its dot, checks for empty, lowercases it and looks it up. Both callers here then pass their extension to it.

Whether the argument exists stays a separate check in both callers, and the catch around FileInfo stays as it is. The match is still a substring test on the filter text, so behaviour should not change. A test should confirm that an empty extension is rejected, that ".MP4" is accepted the way ".mp4" is, and that an extension not in the filter is rejected.